In the headless test scene, pressing the special ability with a BOOST engine does not reliably work. The boost should multiply the player's collision damage by five for the boost's duration and then return it to normal. The test scene should let this be checked end to end.

The scene builder in Start fills in what GameScreen needs: easing curves, and Fill, Frame and Time nodes under TimeLimitGame. It leaves the SpecialAbility_ icon components wherever they were created. The special ability announcer probably expects those icons to sit in a container under SpecialAbilityAnnouncer, so the boost flow breaks before the damage multiplier is applied. Rather than wire each icon by hand, I plan to look up the SpecialAbility_ fields on GameScreen by reflection and re-parent each one, without keeping world position, under an "Icons" node made with the existing Node helper. Icons added later are then picked up with no extra work. The portal factory also calls go.SetActive(true) before it returns. That probably switches the portal on too early, so I will leave activation to the game and drop the call. I still need to check what else relies on that early activation.

The test should pin down two things. Set the first engine prefab's special ability to BOOST and press SpecialAbility. Shortly after the press, DealingCollisionDamage must be exactly five times the value read just before it. After the boost has run out, it must be back to the original value.